When the card resolution phase is exited while its round resolution coroutine is still running, the unit-dead subscriptions for both teams stay attached. A late unit death can then run resolution logic after the phase has ended. A finished resolution also leaves a stale coroutine handle. Both paths should leave the phase cleanly detached.

Today the exit path stops `roundResolutionCoroutine` and nulls it when it is non-null. It then calls `ExitPhase` for `CARD_RESOLUTION`. It never removes the unit-dead handlers. Those handlers are only removed on the normal finish path, which unsubscribes for `BattleConstants.Team.Enemy` and `BattleConstants.Team.Player` and then calls `Controller.FinishPhase()`. An interrupted resolution therefore leaves both listeners attached, and a later death is probably processed by a phase that is no longer active. The finish path has the opposite gap: it never clears `roundResolutionCoroutine`. A later exit would see a non-null handle and try to stop a coroutine that has already ended.

I am putting the two unsubscribe calls inside the existing non-null branch on exit, since the subscriptions probably only exist while the coroutine runs. On the finish path I am clearing the handle before `FinishPhase`, so an exit after finishing skips that branch. A test should exit mid-resolution and check that a later unit death triggers nothing. It should also check that exiting after a normal finish does not stop or unsubscribe anything twice.